The ECG curve viewer draws nothing on screen. While a recording is being monitored, the live trace never appears, and when the user browses recorded curves the page stays blank too. The background grid, the curve titles and the traces all need to show. They should follow the current scroll or page position, the scales and the start time, and each curve should stay in its own row. This matters because the view is the whole point of the screen. A user who records or reviews an ECG currently sees no signal.

Right now the viewer overrides OnMeasure but has no OnDraw of its own, so the framework's empty default runs. All the state needed to paint is already kept on the view: the curve source `cs`, `curveArea`, `curvesPerPage`, the monitoring buffer and its bitmap, the background buffer bitmap, `verticalShift`, `firstCurveOnPage`, the scales, `startTime` and `leftSpacer`. None of it ever reaches the canvas, so the fix is a real OnDraw that uses it. If there is no curve source or the area is empty, it draws nothing.

There are two modes, and I want each to reuse what already exists rather than build a new bitmap. When `monitoring` is set, the live trace is already painted into the monitoring buffer. I only call CheckMonitoringBuffer and blit the right slice of that bitmap. If page swipe or vertical scrolling is enabled, the buffer carries one extra row above the page, so the source rectangle starts at `curveStep - monitoringSubShift`; otherwise it starts at 0. Outside monitoring the page is static, so I draw the background bitmap and then the curves straight from their data at `startTime`. Rendering into an offscreen buffer here too would only add a copy. Each pixel column after `leftSpacer` takes one sample, found from the frequency divided by pixels per second (`xScale * pointsPerCmX / 10`). That keeps it simple and matches the one-point-per-column layout.

The row placement has to agree with the monitoring buffer. I start one curve above `firstCurveOnPage`, adjusted by `verticalShift / curveStep`. When that goes negative, I clamp it to 0 and push the first isoline down by the clamped amount, so the top rows stay empty instead of reading a curve at index -1. I draw up to `curvesPerPage + 2` curves to cover the partial rows at both edges, and I stop at `cs.GetCount()`. A curve may return fewer samples than requested, so the column loop stops once the sample index passes `read`. Lines are only drawn when ConvertPointsToFloats yields something. `beforeCurvesDrawer` gets the same helper before the curves, and DrawCurveTitle runs for each row. One thing to check is that `drawPts` can hold `curveArea.Width() - leftSpacer + 1` points, since that is the most a row can produce.

The harness needs a way to render a view to a PNG so a test can inspect it. The preview test should render the viewer after the trace rises and count the pixel rows that hold dark pixels (red below 100). That count should be at least 10, which shows a trace was drawn, and at most half the height, which shows each curve keeps to its own row instead of smearing across the whole view.